In the connector's accept and connection-handling code, two local names describe a read-only role that these objects do not have. The accepted socket is called "readSocket", and the stream that both reads the request and writes the response is called "readStream". Anyone maintaining the code could wrongly assume these are used only for reading. The names should match how the objects are actually used. Behaviour must not change.

In the accept callback's try block, it first calls listenSocket.EndAccept and stores the result in readSocket. That socket goes into a ClientConnection and its RemoteEndPoint is logged. It is the client's full-duplex connection, not a reading endpoint, so I'll rename it clientSocket to match ClientConnection. In the handler, a NetworkStream is opened on clientConnection.Socket with FileAccess.ReadWrite and ownsSocket false, and both a BinaryReader and a BinaryWriter are built on it. Calling that stream readStream contradicts the ReadWrite access and the writer that uses it, so networkStream is the accurate name.

This is a pure rename. Constructor arguments, the FileAccess mode, the ownership flag and the log messages all stay as they are. Both variables are locals inside the try blocks, so the only references are the ones next to them: the ClientConnection constructor, the InfoFormat call, and the reader and writer constructors. I'll check that nothing later in those methods still uses the old names. No other file is affected. No new test is needed; the existing connection tests should keep passing unchanged.